Several gameplay and flow problems need fixing, and each needs a regression check. Pressing Escape in the first-person view should hide the 3D crosshair while paused and bring it back on resume. When a second gamepad is unplugged while its stick is held, that player's ship should stop instead of pushing on forever. In the tutorial, weapon pickups with numbered names like "Weapon_1" should still count as weapons. Entering a refused pickup (the blaster, already owned) more than once must not break the tutorial. UIEndLevel.GetFinalScore(0, 300, 450) should return 0, not a positive score.

The flow tests already walk through the whole game: the camera views, split-screen multiplayer with two pads, the tutorial driven by logged messages, and the end-level score. Each bug reported here sits somewhere along those paths. So rather than writing new fixtures, I plan to add short checks inside the existing scenarios at the point where each bug shows up.

For the crosshair, the scenario has just confirmed that Cross3D() is active after leaving the menu. I will press Escape and expect it to be hidden, then press Escape again and expect it back. This catches both halves of the likely fault: a crosshair that stays drawn over the pause screen, and one that never returns after resuming. For the unplugged pad, I set LeftStickY to 1 on the device named "Gamepad 2", run half a second, and check that player 2's Rigidbody is moving faster than 5. Then I drop to one pad with Pads(1), run two seconds, and expect the speed to fall below 1. The cause is probably stale input: the last stick value is still read after the device is gone. Replugging with Pads(2) afterwards keeps the rest of the scenario, including the shooting and frag checks, unchanged.

For the tutorial, I do not want a separate level asset. Instead I register a StandIn scene for "Main_Level_0" that builds the normal level and renames the first two children of "Weapons" to "Weapon_1" and "Weapon_2". If the tutorial only recognises pickups by an exact name, the weapons steps will stall, and the Until and Gate helpers will fail there. For the refused pickup, I add a Blaster to the player's WeaponManager before the weapons step, so the blaster pickup is refused. Then, inside the Gate for "weapons.message3", I put the player on (-30, 10) a second time. The existing expectations for message3 and the later messages then pin down that a refused pickup, entered repeatedly, neither stalls the tutorial nor makes it jump ahead.

The score check is just a corrected expectation. A first argument of 0 with a third argument above the second now has to give 0. Before, the assertion accepted 500, which encoded the bug. I will leave the other two GetFinalScore assertions as they are, so the normal cases keep their values. The fix inside GetFinalScore still needs a look to confirm the zero result comes from the intended rule rather than from a clamp that hides something else.

Related fixes covered elsewhere belong with this work: detaching the keyboard device when touch controls are forced, weapon removal, energy refill at low rates, comma-decimal render scale, and the VR tilt limit. Here I only need the flow assertions to fail today and pass once the fixes land, without disturbing the surrounding steps.